The 3-D trace generator module no longer builds against the current Galmeria.Acad and common libraries. ToolwareModule is now referenced as a static class rather than a namespace. Command registration expects a command type. Spline creation takes a point array. The solid boolean, canal shape and 3-D insert point enums have been renamed. INode is now ambiguous. The module needs to compile again and keep its behaviour: CW_GEN3DTRACE and the CW_TESTSOLID_* commands should still register and run, and traces, boxes and booleans should come out as before. This module is what users rely on to generate 3-D traces.

Right now the module imports Galmeria.Acad.ToolwareModule as a namespace. It registers CW_GEN3DTRACE with no command type and the five CW_TESTSOLID_* commands with AcadCommandTypeEnum.FunCommand. It passes three loose points to addSpline in TestSolidSwept. It subtracts solids with SolidBoolOperType.Subtraction. It switches on CanalShape.Cylinder, Rectangular and Profile, and compares InsertPointType against InsertPoint3dGenType.Top and Bottom. None of these names match the library any more. ToolwareModule is a class, so it has to be imported with using static, as the sibling files in this library are being changed to do as well.

Switching to using static brings ToolwareModule's nested types into scope as well as AcadServices. That is probably why a bare INode stops resolving cleanly: a nested type of the same name likely collides with Galmeria.Common.Nets.INode. I could add an alias, but I would rather write the full Galmeria.Common.Nets.INode in the three places that use it: RiseNextNode, and the Node property and constructor of NextNodeEventArgs. That keeps the public event signature plainly tied to the nets type and does not rely on a file-local alias.

The enum renames have to follow meaning, not position. Subtraction becomes kBoolSubtract. The neighbouring complex-element file maps OperUnion to kBoolUnite, which confirms the k-prefixed scheme. For canals, Cylinder and Rectangular both become tubes, so CIRCLE and RECT stay grouped under Trace3dGeneratorTraceType.Tube, and PROFILE maps to Profile. The default branch stays as it is, so an unknown shape still ends generation with an exception. For the vertical box, UP shifts the centre up by half the height and DOWN shifts it down. Swapping these would silently misplace every top- or bottom-inserted UGO, so I am checking this mapping carefully.

For registration, the API now takes an explicit type. I am giving CW_GEN3DTRACE CMD_MODAL, since it edits the current drawing and previously ran with whatever the default was. The test commands move from FunCommand to CMD_SESSION. It still needs a look whether CMD_SESSION really matches the old FunCommand behaviour. The test commands draw entities and erase them, so if session context does not lock the document, they may need CMD_MODAL too. For addSpline I only wrap the same three fit points into a new array, in the same order, so both sweep paths keep their shape.

Other files move with this. The complex-element base switches to using static and kBoolUnite, and its Branches attribute moves to PropertyType.Collection. Another file swaps Galmeria.Acad.Services for Galmeria.Design. The point-selection helper compares against ErrCode.sOK instead of succeed. The options class, with its Create*/Configurate* hooks, and a Line2D helper are being added alongside. Anything else in the project that still imports ToolwareModule as a namespace will need the same treatment.

To verify, the project has to build with no ambiguity warnings around INode. In AutoCAD, each CW_TESTSOLID_* command should still produce its solids. CW_TESTSOLID_SWEPT should leave the two swept tubes subtracted, with the circle and splines erased. CW_TESTSOLID_BOOLOPER should still cut the box out of the sphere. A generator test should pin down that circle and rectangle canals yield tubes and profile canals yield profiles. It should also check that UP and DOWN insert points offset the box centre by plus and minus half its height, and that NextNode still delivers the node it was raised with.